Across the level-logic scripts, several identifiers have misspellings or names that don't match what they refer to. For example, in L000015 a local variable named hitPOW holds the HitBAM effect. These names should be made accurate and consistent so the code is easier to read and search, with no change in behaviour.

In L000015's skill coroutine, after the camera shake, the code instantiates the prefab from "Level/Common/Effect/HitBAM" and parents it under Effect. The local holding it is called hitPOW. That name probably suggests a different effect. Anyone searching for HitBAM usage, or reading this next to code that might use a real POW effect, could be misled. The fix is to rename the local to hitBAM so it matches the prefab path. The load path, the SetParent call and the timing around it all stay exactly as they are.

The variable is local to this coroutine, so only its declaration and the SetParent line reference it. The same cleanup covers other levels: misspelled delegate types and events, coroutines like MoTouNQChangge, field casing like ZhiZHuA and PutSHuZhiNum, and NeveTouchGirl. For public members, every subscriber and caller has to be renamed too, and any serialized or reflection-based references still need a check. A test only needs to confirm that the project compiles and the levels behave as before.